The block-pairs game manager has accumulated small readability problems that make it harder to maintain. A helper that looks up a child object says it matches by name, but it actually compares tags, which misleads callers. The level timing calculation uses an unexplained literal multiplier. Several loops over the grids use cryptic variable names, and there are casts on object creation that add nothing. Please tidy these spots so the code says what it does and the tuning value is defined in one place, without changing any gameplay behaviour.

The manager currently spawns bubbles with Instantiate(bubblePrefab) and then casts the result "as GameObject", and it builds grid components with AddComponent<GameGrid>() followed by "as GameGrid". If bubblePrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject, and the generic AddComponent<GameGrid>() already returns GameGrid, so both casts are no-ops that only add noise. I'll confirm the field type of bubblePrefab before dropping the cast; if it were typed as Object the cast would matter, but the assignment target and usage suggest it is a GameObject.

The static helper getChildGameObject takes a parameter called withName, yet the loop compares t.gameObject.tag against it. Anyone reading a call site would reasonably assume a name lookup. Renaming the parameter to withTag fixes the mismatch without touching behaviour. I'm deliberately not switching the comparison to the object's name or to CompareTag: changing semantics could break existing callers that pass tag strings, and the task is readability only. Since C# allows named arguments, I should search for any caller that uses withName: explicitly, because that would stop compiling after the rename; positional calls are unaffected.

In the level setup, min_time is computed as FloorToInt(width * height * 2.6f), and max_time is five times that. The 2.6 is a tuning knob for scoring with no explanation beside it. Moving it to a named value on the shared Constants class, MIN_BLOCK_MATCH_TIME, documents its meaning and lets designers find it alongside other tunables. That constant needs to exist with the value 2.6f as a float; if it does not already, it has to be added there, otherwise this will not compile. Keeping the value identical is the whole point, since a different number would silently shift scoring. I'm leaving the factor of 5 for max_time inline for now; it reads as a simple ratio and isn't what the task asks about.

The loops that reset flipped state, resume, pause, and hide/terminate every grid name their iteration variable tge or obj. Each of those iterates GameGrid items in grids, so grid is the obvious name. The activeInHierarchy checks and the called methods (ResetAllFlipped, Resume, Pause, HideAndDisable, Terminate) stay exactly as they are; only the identifier changes, and its scope is the loop body, so nothing outside is affected.

Edge cases are minimal because none of this alters control flow. The one real risk is the constant: a typo in its value or declaring it as an int would truncate the multiplier and change min_time. The other risk is a named-argument caller of the helper, covered above. The removed casts could only matter if the declared types differ from what I expect, which I'll verify.

For testing, the meaningful thing to pin down is that min_time and max_time for a given grid width and height are unchanged, for instance that a grid of known dimensions yields the same floor of area times 2.6 and five times that as before. A quick check that getChildGameObject still returns the first child carrying a given tag, and null when none matches, guards the rename. Beyond that, the project compiling and a play-through of pause, resume and level restart confirm the loop renames are inert.